In smart print's single-file naming, the "drawing number, name, frame" mode's label leaves out the sequence number, yet the files it produces still start with one. The names should match what the label promises, without the leading sequence, so users get what they picked.

Right now the default pattern for SmartPrintSingleFileNameMode.DrawingNoNameFrame is "{序号}_{图号}_{图名}_{图幅}". The comment beside it admits the mismatch: the label drops the sequence, but the pattern starts with {序号}. Someone who picks this mode to get the sequence-free names the label promises still gets a leading number. The sibling DrawingNoName mode already uses "{图号}_{图名}" with no sequence, so the fix is to drop {序号} from this pattern, giving "{图号}_{图名}_{图幅}". I'll also reword the comment, since the mismatch it describes goes away. Changing the label instead would keep the odd behaviour, and the label is the better statement of what is wanted.

For the test, I'll drive the naming command to the mode after the full one and then execute, in the AutoCAD setup. On the existing sample sheets that should give exactly 01_01_A2.pdf, 02_02_A3.pdf and 03_03_A3.pdf. I'll sort the names so directory order doesn't matter. The test probably depends on the mode order, with this mode right after the full one, so I should check that order.